The data-access providers still call the metadata helpers by their old "CData" names when reading schemas, primary keys and foreign keys (and columns in some providers). The shared helpers are being renamed to match the EvdeFen naming used elsewhere. Every provider's overrides must call the new names so the whole solution builds and keeps returning the same metadata.

In this provider, GetSchemas, GetPrimaryKeys and GetForeignKeys each do their setup, log an "Invoking …" message at RealDbDataAccess.infoLogLevel, and then hand off to the inherited ReadCDataSchemas, ReadCDataPrimaryKeys or ReadCDataForeignKeys. Those helpers are being renamed to ReadEvdeFenSchemas, ReadEvdeFenPrimaryKeys and ReadEvdeFenForeignKeys, which probably fits the EvdeFen.Sql namespace that already holds IndexInfo and ForeignKeyInfo. Once they are renamed, these call sites no longer compile. I only change the method name at each call. The arguments, the logging and the return values stay exactly as they are. I could keep thin forwarding methods under the old names, but then both names would linger, so I rename directly.

The other providers need the same edit, including their ReadCDataColumns calls. I still need to look at the base class and search for any remaining ReadCData references. A test should confirm that schemas, primary keys and foreign keys come back the same as before for a known database.